In the capture point widget's draw routine, the bar's width and height are held in locals named BAR_WIDTH and BAR_HEIGHT. The all-caps style reads like constants, but these are ordinary per-draw values copied from Size, and they clash with how locals are named elsewhere in the code. Several other places in the mod are being brought in line with the local-variable naming style in the same sweep. The wanted result is that these two locals follow that style. Drawing output and behaviour must stay exactly as they are.

The draw method finds the point by PointId and then copies Size.Width and Size.Height into two locals, BAR_WIDTH and BAR_HEIGHT. Every part it draws uses those two values. That covers the backing material at depth 0.6 and the point letter at 0.7, both placed on the rectangle offset by (Size.Width - BAR_WIDTH) / 2 and (Size.Height - BAR_HEIGHT - 6) / 2. It also covers the contested pieces at 0.8 and the capture progress bar, where the backing is BAR_WIDTH + 4 wide at 0.85, the defenders' fill is BAR_WIDTH wide at 0.9, and scaledBarWidth is BAR_WIDTH times barCount. The names suggest compile-time constants, but the values are read from Size on every draw. That misleads anyone reading the layout maths, because it hides that the bar follows the control's size.

The fix is only a rename. The question is which style to use. The surrounding locals in this method are mixed: backing_material, raid_select, contested_asset and contested_pieces are snake_case, while scaledBarWidth, barCount and barHeight are camelCase. The sibling changes elsewhere pick camelCase (minTroops, ongoingVote, decal). Here, though, barHeight is already a name in use in this method for the progress bar's own height. It is passed next to BAR_WIDTH in the backing and defenders' fill calls, so a camelCase barHeight for the overall height would collide with it or be easy to confuse with it. I go with bar_width and bar_height. They match the snake_case locals the method already uses for its drawing pieces, and they keep the two heights clearly apart. A longer camelCase name would also avoid the clash, but it would stand out next to backing_material and raid_select and would make the already long AddPart calls longer.

Edge cases are about the rename being exact. Every use must move to the new names, including the width-only use in scaledBarWidth and the "+ 4" padding on the backing. The offsets, the "- 6" adjustment, the negative -2 origin of the backing and all the depth values must stay as they are. The compiler catches any missed reference, since the old names will no longer exist. It won't catch one thing: accidentally swapping bar_height for the pre-existing barHeight in one of the progress bar calls. Those two calls need a careful look. I also leave the existing comments and the point lookup alone, because this change is about naming only.

Nothing outside the method should change. The names are local, so no other file depends on them. The related renames in the march panel, the road decal helper and the voting network action belong to the same naming sweep and are handled on their own.

For checking, there is no logic to test directly. The useful guarantee is that the drawn output is identical. A snapshot of the parts added to ControlContainer should give the same materials, colours, rectangles and depths before and after, for three cases: a plain point, a contested point (red when isfully), and a point mid-capture with barCount between 0 and 1.